Switching music tracks by id seems to do nothing audible. The cross-fade runs, but the incoming track never starts playing, so the old track fades out into silence. The test game also has no music object and no scene colour blend, so none of this is covered. I want switching by id to start the new track at the current track's playback time and fade it in while the old one fades out. Pitch changes should ease in, and the music should fade out and go away when another scene loads. The colour blend should be exercised too.

In BlendingMusic, the switch copies currentSource.time onto nextSource, calls nextSource.Play(), and only then sets nextSource.enabled = true. The idle second source is disabled, and I expect the test to assert that. Play is therefore called on a disabled AudioSource, and in Unity that probably does not start playback; enabling the source afterwards does not start it either. The volume fade then runs on a source that is not playing. The fix is to enable the source before calling Play. Enabling it earlier at setup would also work, but that would keep an idle second source live the whole time, and the idle state should stay disabled.

The test game needs a "Music" object with BlendingMusic, using the "MusicList" setup and the "Music/game" clip. It also needs a "SceneColorBlend" object whose material starts black and blends to blue. I create both inactive and activate Music only after assigning its fields, so its startup code sees a complete setup. I give the durations round values: a 1s blend, a 0.5s pitch change and a 1s destroy fade-out. That way, frame counts in the test land reliably mid-fade or past the end.

The music test should check the following. Both sources loop, and only the first is playing "game" while the second stays disabled. After SwitchToId 1, "city" plays on the second source with its time matching the first to three decimals, and partway through its volume is mid-range. Once the fade ends, the first source is disabled and the volume is 1. SetPitch 0.8 should ease in rather than jump. Loading "menu" should fade the music out, and afterwards BlendingMusic.Instance should be gone. The colour test should check that the blue channel is mid-range partway through show, then exactly blue at the end, and that hide returns the colour to black and deactivates the object. I fold the colour check into the existing spawner test and rename that test to match.